The playnum script, which locates and reads the saved JSON file, is full of throwaway temporaries: a path string built only to be returned, a json variable declared and assigned separately, a deserialized object copied into the out parameter. Tidy it so it reads plainly, without changing behaviour.

In the path helper the code builds the path from Application.persistentDataPath, a slash and fname (which defaults to "json.data"), stores it in a local, and returns that local. readrealfile declares json, then assigns it from File.ReadAllText with Encoding.Unicode. When the text is non-empty it deserializes into readdata and copies that into iobj. None of these locals does any work. I'll return the concatenation directly, declare json where it is read, and assign JsonUtility.FromJson straight into iobj. The Unicode encoding must stay, because the file is written as UTF-16 and both sides have to match.

Nothing observable should change. A missing file still makes ReadAllText throw. An empty file still falls through to the new-jsonobj fallback and returns false. The same kind of cleanup is going into restart, flycontrol, playcontr and getstring. A test should confirm that a file that round-trips with writerealfile reads back equal, and that an empty file gives false.